Several helpers in our shared GTA V utility code are hard to read because their local variables carry misleading or meaningless names. A value named `dy` is actually a heading, `num` holds the horizontal length of a direction, and a generic `argument` receives a node position. The water-height probe in a companion file stores water levels in a variable called `groundZ`. Worse, when `actualHeading` is out of range in the heading-tolerance check, the thrown exception names `desiredHeading`, which points callers at the wrong argument. I want clear, accurate names and a correct exception parameter name, with no change in behaviour.

The heading-tolerance check validates `actualHeading` against 0–360, but on failure it throws `ArgumentOutOfRangeException("desiredHeading")`. The wording was probably copied from the neighbouring check on `desiredHeading`. Anyone debugging a bad `actualHeading` gets sent to the wrong argument. This is the one observable fix: the condition stays exactly as it is, and only the reported parameter name becomes "actualHeading".

The rest is clarity work. In `GetNextPositionOnStreet` I rename the output argument of `GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING` to `positionOut`, so it matches `headingOut`. In the heading-between-two-positions helper, `dy` is never a y-delta. It is the atan2 angle in degrees, shifted by 90 and wrapped into 0–360, so `heading` is the honest name. The arithmetic and the `< 0` wrap stay the same, and so does the lock around them. In the rotation-to-direction helper, `num` is the absolute cosine of the pitch, so I call it `horizontalLength`. I also return the new `Vector3` directly instead of going through a temporary.

In the companion file, the water probe function uses `groundZ` for what is really the water surface Z, while `ForceWaterDepth` uses `waterZ` for a depth and has its own real `groundZ`. That overlap is confusing, so I rename the probe's variable to `waterZ` and the depth to `waterDepth`. In `ForceWaterDepth`, I replace the assign-then-return of `0.0f - waterZ` with `return -waterDepth`. For a zero depth this returns negative zero instead of positive zero. The two compare equal, so callers testing with `==` or `<` are unaffected. The -500 sentinel logic and the probe order stay untouched.

I'm keeping this to renames plus the exception fix rather than also reworking the repeated probe loops. Mixing a refactor in would make behavioural regressions hard to spot. A test should check that an `actualHeading` of -1 or 361 throws with `ParamName` equal to "actualHeading". It should also check that a line along +X still yields a heading of 270, and that the direction for a zero rotation is still (0, 1, 0). Any other code or tests that match on the old parameter string still need a look.